The per-partner variant of PIT-28/B is its own separate document kind, so code that handles PIT-28/B does not treat it as that form. It should be shown and handled as PIT-28/B itself. Its field layout (twelve revenue fields at six rates and the share-scaled amounts) should be computed correctly, so partners' shares come out right.

Today Pit28BPerPartner is a standalone member with the value 56, separate from Pit28bDocument. Anything that checks for Pit28bDocument therefore skips the per-partner variant. I want it to be an alias next to Pit28B, PIT28B and PIT28_B, so it compares equal to Pit28bDocument while the name still parses. Keeping 56 and adding a mapping at every check would repeat the aliasing pattern the enum already uses, only by hand. Value 56 then no longer exists. Any stored numeric 56, or any switch with separate case labels for Pit28BPerPartner and Pit28bDocument, still needs a look, because duplicate case labels would stop compiling.

The validation that goes with it changes too. C1.10 becomes the sum of the twelve fields C1.11 to C1.22, in two rows of six rates (3, 5.5, 8.5, 10, 15 and 17%). The share total moves to C1.23, and the scaled amounts C1.24 to C1.35 each map onto C1.11 to C1.22. Tests should check that Pit28BPerPartner equals Pit28bDocument, that C1.10 sums exactly those twelve fields, and that a share of 25 with a total of 10000 gives 2500 in C1.23. They should also check that an empty or zero share gives zero in every scaled field.